Two faults in the scanning check pages (Inmate Movement, Inmate Cell Check, Housing Activity). First, if a lookup table holds a row with no code, checking a scan hits an unexpected error. The user sees "An unknown error has occurred", but the check can still count as passed, so an entry may reach the service. Second, the camera permission is only asked for when continuous scanning is switched on. A single scan opens the scanner without asking. Any unexpected error during the check should fail it and send nothing. Every scan should ask for the camera first.

The check routine on these pages wraps its work in a catch block. That block logs the stack trace and sets msg to "An unknown error has occurred". It does not touch result, so whatever value result held before the exception is returned. A table row that has only a TableName and rid, with no Code, probably throws partway through matching after result has already been set, so the caller can treat the scan as good and post an entry. The fix belongs in that catch block: it should set result to false so any unexpected failure becomes a refusal. I prefer this over special-casing null codes while matching. Null codes are only one way to get there, and the catch is the one place every such path passes through.

The scan handler only calls Globals.HasCameraPermission inside the ContinuousScanning branch, so a one-shot scan opens ZXing without asking. I will remove that condition so permission is checked before every scan and the scanner is not shown when it is denied. The existing "Permission Error" alert and the allow flag stay as they are.

I also want the continuous-scanning tests on the Cell Check and Housing Activity pages to drive that mode for real. They should toggle switch_ContinuousScanning partway through, feed later barcodes with plain "scan" commands while the scanner stays open, and then tap Quit to read the results. Today they rely on the Scan helper for every barcode. The assertions stay the same: the failed row for B7777 and the unknown-location row for B POD, next to the rows that succeeded. With permission now asked on every scan, these tests probably also cover the case where continuous mode is on and the camera was granted earlier.

I plan two new tests. The first is a theory over the three check pages. It adds a code-less row to each page's table (MOVEMENT-CODE, CELL-CHECK-TYPE, HOUSING-ACTIVITY-LOG), fills the required fields, and scans a valid barcode: HAL.71 on Housing Activity, B1001 on the others. It asserts the bottom toast "An unknown error has occurred" and that the service received no entries. The second is a theory over Inmate Log and Inmate Movement. It sets the device's CameraAccess to false, taps Scan, and expects "Permission Required!" with no ZXingScannerPage on screen. Housing Activity's empty second fill step simply runs as a blank command, which I should confirm the phone runner accepts without effect.